In the lobby, each "Add room" button in the room-select UI currently reaches into that room's selector component and calls an open method on it. That method is only a one-line forward to the rooms manager. Selection is the selector's real job, and it should not carry a second responsibility just for the buttons. The buttons should open their room through the rooms manager by index. The lobby must still build and behave the same.

Today the lobby scene builder keeps an array of RoomSelector components, one per room, purely so that the room-select buttons loop can later wire button i to selectors[i] and its "open" method. RoomSelector.open just calls rooms.openRoom(room.id). So the selector is a pass-through, and the builder keeps an extra array alive only for that. The Button helper evidently can take an extra argument, so I can target the Rooms component directly with "openRoom" and the index i. That needs the result of Add<Rooms> kept in a local, which I'll call roomList. The selectors array then goes away, and the selector's onSelect listener is wired inline where the component is added.

Because openRoom is given the loop index, this relies on room ids matching array indices. The builder captures id = i per room, so that probably holds, but I should check that Room.id is set from it. The loop still starts at 1, so room 0 still gets no add button. I remove open from RoomSelector and trim its header comment about the add button. Before doing so I should search for any other caller or serialized reference to "open" on RoomSelector. A check of the built scene should pin down that each AddRoom button's persistent listener targets Rooms.openRoom with argument i, and that pressing it opens room i.